The value tracker's drawing code is cluttered with redundant numeric casts. Almost every long or int operand in the time-axis and grid arithmetic is wrapped in an explicit (double) cast, even where one double operand already forces floating-point maths. This is part of a wider tidy-up of needless casts across the kernel. The casts make the mapping formulas harder to read and review. I want them removed so the code reads plainly, and I want every plotted point and grid line to land at exactly the same pixel as it does today.

Today the graph code computes a time fraction in three places: the data-point loop, MapOntoTimeLine and MapOntoTimeLineSmooth. Each one casts both the numerator (t - t0) and the denominator (t1 - t0) to double. It then casts timeline.Width to double before multiplying. The minor grid offsets do the same with 0.1 * (double)i * (double)period. In C#, a division or multiplication where one operand is already double promotes the other operand implicitly. So in each case at most one cast is doing any work.

The risk I have to watch is integer division. The subtraction of the two longs must happen first, and the division must still be floating-point. So I keep the cast on the denominator, (double)(t1 - t0), and drop it from the numerator. The long difference is then promoted before the divide, and the result is identical. In 0.1 * i * period, the literal 0.1 is a double, so i and then period are promoted in left-to-right order. num * timeline.Width is double times int. None of these change precision, because long-to-double conversion happens in the same place either way.

The inverse mistake would be removing the denominator cast as well. That would turn the fraction into long division and collapse every point to the left edge or the right edge. Edge cases to check are an empty or zero-width span, where t1 equals t0. That case behaves the same as before, since the division was already floating-point. The other files in the sweep get the same treatment. A test should pin down that MapOntoTimeLine and MapOntoTimeLineSmooth return the same pixel for values between t0 and t1, including the midpoint.